The scene-change script wraps every read of the "CurrentScene" PlayerPrefs value in an extra, pointless pair of parentheses. This makes the checks and the next-scene calculation harder to read. Tidy these expressions so they read cleanly, with no change in behaviour.

SceneChangeScript reads PlayerPrefs.GetInt("CurrentScene") in three places. Two of them compare it to 0 to decide whether the player is coming from the main menu. The third adds 1 to it to pick the next build index for SceneManager.LoadScene. Each call sits in its own redundant parentheses, as in ((PlayerPrefs.GetInt("CurrentScene")) == 0). That is only visual noise, but it makes readers wonder whether the grouping matters.

The fix is to drop the inner parentheses around the method call. A method invocation binds tighter than both == and +, so the comparisons and the addition evaluate exactly as before. I could cache the value in a local variable instead. However, the value is read at different times, once at startup and once after the three-second wait, so caching it could change behaviour if anything updates the preference in between. The value-0 path to scene 2 and the last-scene-plus-one path stay exactly as they are. No other files need to change. There is nothing new for a test to pin down beyond the existing scene routing.